The meter control's source code is littered with comment markers like `<POR_64>`, `<POR_601>`, `<POR_222>`, `<POR_586>` and a stray `</POR_64>`. These markers are tracking-tag references that mean nothing to anyone reading the code today, and they clutter comments that otherwise explain intent. Please strip these tags from the comments in this control while keeping the descriptive text of each comment intact. Do not change any behaviour: serialization keys, tick handling, the PEQ selection logic and state-variable caching must stay exactly as they are. Only the comments should change.

The control carries several comments prefixed with bracketed tags. Examples are `//<POR_601> added setter to assign the TickData array` and `//<POR_64> add peak alg selection`. There is also a malformed closing `//</POR_64>` near the field declarations, and a trailing `//<POR_222>` on the line that copies `svi.stateCache` into the values array. The tags refer to tracking entries that nobody reading the file can resolve. They add noise, and the closing-tag style even hints at a region structure that does not exist.

The fix is purely cosmetic. For each tagged comment I remove the tag and keep whatever explanatory text follows it. That gives "add peak alg selection", "assign default ticks when set to display scale,", "added setter to assign the TickData array", "TickCount should not be less than 1. Added if clause", and "read either our peak or peak alg". Where the comment was only the tag, as with the trailing `//<POR_222>` after `values[i] = svi.stateCache;`, I drop the comment entirely and leave the statement as is.

I could delete the tagged comments outright. But several of them carry real explanation. One explains why `m_ScaleData` is overwritten with `DefaultTickData` only in `CustomScaleMode.Default`. Another explains why the `TickCount` setter guards with `value > 0`. A third explains that reading accepts either the PEQ selection or the older peak setting. Those are worth keeping. A couple of the remaining "add peak alg selection" lines are thin, but removing them is a separate judgment call and I don't want to broaden the scope.

Edge cases matter only in the sense of not touching code. The `h.Add` calls for "MidThreshhold", "HighThreshhold", "GradFraction" and "PEQSelect" stay identical, misspellings included, because those keys are persisted and read back. The `h["PEQSelect"] != null` branch stays as is. The same goes for the `VEQSelect.none` check that decides whether to write the key and for the `m_customScaleMode == CustomScaleMode.Default` condition. I need to be careful that editing the comment before the `if (value > 0)` guard doesn't accidentally alter the guard or its braces. The multi-line comment in the scale-mode block keeps its second line, "and overwrite custom ticks if in Default mode", unchanged.

Nothing else needs to change for this edit. Other files in the project probably use the same tag convention and could get the same treatment later. That still needs a look, and it isn't part of this task.

Since behaviour is unchanged, no new test logic is needed. The useful check is that the control still compiles. An existing save/load round-trip of the property hashtable, covering TickCount, ScaleData and PEQSelect, should still produce the same keys and values. If such a test exists, it should pass untouched. A quick search of the file for "POR_" should come back empty afterwards.